The FFT view no longer builds against the current cytaRio.Shared.Inspectra and qualelia.FFT.Managed APIs. Members of several enums used here have been renamed: event modes, band event types, spectrum methods, speed types and profile base types. `AddReferencesEx` now returns its channel infos through an out parameter. Bare references to `ViewMode` and `DoubleEx` are now ambiguous. The view should compile again and behave as before: the same teach events picked per event mode, the same spectrum and speed conversions in both directions, and the same profile types.

In this file the curve code reads several shared Inspectra enums. `EventMode` falls back to `InspectraEventMode.Time` when the server sends nothing. The teach event selection asks `TeachEventNumbers` for the MinimumX/MaximumX events in Time mode and for MinimumY/MaximumY in Frequency mode. The spectrum conversion maps `FFTComponent.Magnitude` to `Modulus` and everything else to `ModulusSquared`. The speed conversion maps order types to `Frequency`, `PulsPerTime` and `AnalogSignal`. Every one of these names now has to be replaced with the member the shared API uses today. Until they are, nothing here compiles.

The renames mostly map one to one. The old comment says time events use the X extremes and frequency events use the Y extremes. So Time becomes `LowerUpper` with the `LOW`/`UPP` band events, and Frequency becomes `AlertAlarm` with `ALERT`/`ALARM`. For spectrum, `Modulus` becomes `Magnitude` and `ModulusSquared` becomes `Power`. For speed, `Frequency`, `PulsPerTime` and `AnalogSignal` become `SpeedPulseTrain`, `SpeedPulseCounter` and `SpeedAnalog`. The profile types `TeachSpectrum`, `NormalSpectrum`, `TeachCycle` and `NormalCycle` become `SpectrumTeach`, `Spectrum`, `CycleTeach` and `Cycle`. I keep the branch structure exactly as it is and only swap names. That way the behaviour of each conversion pair stays symmetric. `GetSpeedType` and `GetSpeedOrderType` must still round-trip, and so must the spectrum method in `ApplySpectrumCalculationProperties` and its counterpart. One fallback is not a pure rename: `TeachReferenceForLimits` will default to `MinMax` instead of `Max` when `TeachCalculationInformation` is null. That changes what callers see in that case, so I need to check who reads it.

The remaining breaks have the same root cause. `AddReferencesEx` now takes its array as an out parameter, so the call uses `out chInfos`. The existing null and length check on `chInfos` still covers the empty-result case. `manager.View.Mode == ViewMode.FFT` is now ambiguous, so I qualify it as `FFTView.ViewMode.FFT` in both XML loading paths. A `using` alias pins `DoubleEx` to `qualelia.View.Utility.DoubleEx`. A local alias is better than full qualification at every call site, because it keeps the diff small and makes the intent obvious.

Other files in the FFT view hit the same renames and need the same treatment. The band drawing code compares against `ALARM` and `UPP`. Some code still uses `BandEventType.Alert`, so that member apparently survives. The slave curves compare `FFTInputMode.Time` and `InspectraToMonitor.Peak`. The axis layout moves from `ValuePos` to `Position`. The curve creation passes `InspectraAnalogSignalFunction.NO_BAND_CURVE` where it used to pass `None`. I still need to sweep the project for anything else that breaks.

Edge cases: the event-mode fallback matters when `informationFromServer` is null. With `LowerUpper` as the default, such curves still take the lower/upper branch, as they did with Time. For speed, anything that is neither `FFTOrder` nor `Count` still maps to the analog type. I should also confirm that the renamed members keep the same underlying numeric values if any of these enums are persisted in XML or the registry. Otherwise old view files would load with the wrong setting.

A test should pin down both directions of the speed mapping for all three order types and of the spectrum method mapping. It should check that the teach event numbers are fetched with the right mode and band event pair for each event mode. It should also cover the defaults of `EventMode` and `TeachReferenceForLimits` when server and teach info are missing, and the profile type chosen for each combination of teach and spectrum versus cycle.